When the builder is waiting for a factor and the user types text that is not a number, the preview is still built from whatever factor was stored before. Unparseable input should leave the factor alone and produce no preview, so stray keystrokes do not show geometry the user never asked for.

In the keyboard branch, when the current parameter is Factor and the input is not empty, I call kbdParameter.TrySetValue(input) and throw away its result. I then check whether the stored value is above 1e-8 and, if it is, call Build. If the text does not parse, the value keeps its earlier setting. When that earlier factor is positive, the check still passes and a preview appears for input that means nothing. The fix is to require that TrySetValue succeeds before the threshold check. I prefer this to changing TrySetValue itself, because it already reports failure and probably has other callers.

Values that do parse still follow the existing rule. Anything at or below 1e-8 is stored but not previewed, so zero and negative values never reach Build from this branch. A test should pick the line, confirm, type "x" and then "0", and assert that the preview is still empty before a valid "2" builds it.